The lab result dialog's test ident list misbehaves. Removed test ident controls are never disposed, so handles and resources pile up. New controls land in the wrong cell, and each one is added to the table a second time. The dialog also crashes while setting its title when no order is loaded. Each control should sit in its own row, and the dialog should open without an order.

When test idents are cleared, each TestIdentControl is unhooked from TestIdentChanged and taken out of tlpTestIdents.Controls, but it is never disposed, so its window handle and child controls stay alive. Removing it from the collection does not dispose it, and nothing else owns it afterwards, so I dispose it right after the Remove. When adding, the code bumps RowCount, adds a RowStyle, and then calls Controls.Add(ucTestIdent, RowCount - 1, 0). The TableLayoutPanel overload takes column first, then row, so every control goes to column RowCount-1, row 0 instead of a new row in column 0. I swap the arguments. Later in the same block the code calls tlpTestIdents.Controls.Add(ucTestIdent) again after setting TestIdent. The control already has a parent here, so the second call is redundant and probably moves it to the next free cell. I drop it.

When the dialog is set up, this.Text is formatted from _Order.Patient.NamePatientNumber(hideName), which throws a NullReferenceException when _Order is null. I guard the title assignment with a null check and leave the designer default title in place. I do not add a check on Patient; that still needs a look. A test should confirm three things: after several adds each control sits at column 0 in its own row, cleared controls report IsDisposed, and the dialog loads with a null order.